The pan target kinds in PanInfomationProvider.PanType have names that describe where a target came from rather than how it is addressed. "Target" means a pan by object ID or IDs. "Page" means a pan to a location. "FlowFrame" means a pan to a frame cell given as a row and column. Code that switches on these values is hard to read and easy to get wrong. The enum members should say how each target is addressed, and every consumer, including the pan and select commands, should use the new names with no change in behaviour.

The detail command switches on pan_info.PanTargetType in two places. In the pan method, the Target case fits the view to the union of the areas of TargetIDs, or pans to the single target ID when that list is empty. The FlowFrame case passes SheetPath and PanFrameRowColumnPair to ProjectManager.Commands.Pan.Exucecute. In Select, Page and FlowFrame do nothing, and Target replaces the selection with the ID or IDs on the matching sheet and board. The behaviour is fine. The problem is that the case labels do not say what data each case reads, so a reader has to look inside the branch to learn that "Target" means IDs and "FlowFrame" means a row and column pair.

I am renaming the enum members, not adding comments or aliases. Keeping the old names as aliases would leave two spellings for the same value in switches. The new names are ObjectID, Location and FrameRowColumn, and each one matches the property its branch reads. Because this is a straight rename, the branch bodies stay as they are. Only the case labels and the Select doc comment, which mentions "Page and flow-frame targets", need updating. The odd spellings "Infomation" and "Exucecute" stay, since fixing them is outside this change.

The enum definition and every provider that sets PanTargetType live in other files, so I have to find all references and update them together. Any place that persists the value by name, such as serialization or settings, probably needs a look, because a rename would break stored data even though the numeric values may not change. A test should check that an ObjectID target with and without TargetIDs pans and selects as before, that FrameRowColumn calls Pan with the row and column, and that Location and FrameRowColumn leave the selection unchanged.